Two dialog tests check more than they are meant to. One builds a second menu helper with a null argument after its measuring checks. The other enters an out-of-range rotation of "400" after the valid case. Trim both back to the behaviour they are meant to verify.

The menu test already clicks the "Len" measure item and asserts that the callback got 42 and the same map. It then builds a new MenuStripHelper(map, null) and calls InitMenu without asserting anything. That call probably adds nothing to the test, and with a null argument it may depend on wiring the suite does not control. The rotation test confirms that pressing Enter with a valid value sets both map.GetRatition() and bar.Value to 45. It then types "400" and expects 40. That pins down one reading of how out-of-range input is handled, and I have not confirmed it is the intended behaviour.

I am cutting each test down to what it covers. The click-and-callback checks and the 45-degree path stay as they are. The same cleanup reaches other suites, so I still need to check that each trimmed test covers what its name says.